Two data bugs in the SQL address book. After a group is edited, the database row changes, but the in-memory group list can keep the old name, subscription keywords and messages until a reload. Separately, every contact's IM field is saved with the email address, so the real IM value is lost. Both should persist and show exactly what the user entered.

The group update runs the pSQL_GUpdate statement keyed by oldGroup.Id and then copies the new field values onto oldGroup itself. That only helps if oldGroup is the same instance as the one held in the loaded collection. The caller probably passes a copy or a detached object, so the cached group stays stale. I will resolve the stored instance with FindGroup(oldGroup) and apply Name, Allowsubscription, Subscribekeyword, Greetingmessage, Unsubscribekeyword and Byemessage to it. Patching the cache directly is cheaper and keeps object identity for anything bound to it, compared with reloading all groups after each edit. I still need to check what FindGroup returns when nothing matches. A null would throw inside the try, after the SQL has already run, and the surrounding catch would then handle it.

The contact SQL builder replaces $im with EscapeSql(contact.EmailStr), which looks like a copy-paste slip from the $email line just above it. It should use contact.ImStr. Tests should update a group through a separate object that has the same Id and check that the collection's instance shows the new values. They should also save a contact whose email and IM differ and confirm that the IM column holds the IM value.